After a file is restored or downloaded on Linux under Mono, its last-write time on disk does not exactly match the time recorded for it. The next scan then sees the file as modified and treats it as changed, even though it is not. Restored files should carry their recorded write time to the full 100 ns precision on Unix, so they read as unchanged afterwards.

Right now the processor finishes writing a file and then calls File.SetLastWriteTimeUtc with fileNode.LastWriteTime. Under Mono this only stores whole microseconds. The stored DateTime is in 100 ns ticks, so the sub-microsecond part is lost. When the file is compared later, its timestamp differs from the node's and the file reads as modified. Windows keeps 100 ns precision, so the problem is probably Unix-only.

I will keep the managed call so behaviour on Windows stays as it is. On Unix I will then call utimensat from libc with AT_FDCWD and a relative-or-absolute path. The access time gets UTIME_OMIT so it is left alone. The modification time gets seconds since the Unix epoch plus nanoseconds, computed from ticks as the remainder times 100. A managed-only fix is not available, because Mono's API is exactly what truncates. Times before 1970 would give negative values, and I do not guard against that. The return code is ignored, so if the native call fails the microsecond value from the managed call remains. A test should restore a file whose time has non-zero sub-microsecond ticks and check that it then reads as unmodified.